When a C-GET retrieve for a study ends with no files stored and was not cancelled, the server is marked and persisted as not supporting C-GET, even when it listed no series at all. One empty study should not set that lasting flag.

Right now, after RetrieveSeriesBatchesAsync runs, the code checks three things: support for C-GET is still unknown (support == null), CStoreService.FilesStored is zero, and the stop token was not cancelled. If all hold, it calls MarkCGetUnsupported and PersistCGetUnsupported and falls back with useGet = false. The problem is that an empty result also happens when the series query came back with nothing. In that case there was nothing to send, so zero stored files says nothing about C-GET. The server still gets marked, and the flag is persisted, so later retrieves skip C-GET for it for good.

I keep the whole branch, including useGet = false, so this run still falls back as before. Only the mark and the persist move behind seriesList.Count > 0. I am not changing the FilesStored > 0 branch. Tests should pin both cases. A server that lists series but stores nothing still gets marked. An empty series list does not set the persisted flag.